The list of networks that a VM interface may use is built inside the edit-interface dialog, and the new-VM-network and import-template wizards reach into that dialog to get it. The wizards should get the same filtered, name-sorted list without depending on a dialog class.

Today EditVIFDialog holds an internal static NetworkChoices(connection). It copies connection.XenModelObjectCollection.Networks, drops networks that are hidden, that are slaves, or that are the guest installer network, and then sorts by name. The new-VM-network and import wizards call EditVIFDialog.NetworkChoices, so they import XenAdmin.Dialogs for that, and the import wizard also for ActionProgressDialog. I could keep it on the dialog and make it public, but it is model logic, not UI. It fits next to IsGuestInstallerNetwork in the Core Helpers class. So I move the method there unchanged as a public static, which needs System.Collections.Generic. Then the dialog and both wizards call Helpers.NetworkChoices.

The filter and sort stay exactly the same, so behaviour should not change. A test should pin that the result leaves out hidden, slave and guest-installer networks and keeps the name order. While I edit the wizards, their copied progress-dialog-and-error code can move into a shared RunAction on the base wizard. That removes the wizards' last use of the Dialogs namespace. RunAction shows action.Exception.Message directly, without the old null check. I still need to confirm that a failed or cancelled action always sets Exception.